The friend-side input sequence in the NetworkTests scenario spends more time than it needs to on waits and holds. It should be tighter, with shorter pauses and a shorter right-mouse hold, so the test runs faster while still driving the same inputs and checking the same FMOD and spawn expectations.

Today, once the host reports the two spawned enemies and the friend logs the dungeon ambience and enemy footsteps events, the friend client sends "wait 10". It then runs a fixed script: press Space, wait 0.5, hold Mouse1 for 2, wait 0.5, press Mouse0, wait 2. After that it holds W for 1 and expects the playerFootsteps event, with 1 and 30 passed to Expect (probably a count and a timeout). Most of that time is slack, so I want to trim it without changing the shape of the test. The same actions stay in the same order. I'll cut the initial wait to 8, the waits to 0.1 and 0.3, the Mouse1 hold to 1, and the final wait to 1.2.

I'm keeping the script as inline strings instead of pulling the timings into constants, because this is the only place they appear. The risk is that the game needs time to settle before Space does anything, or needs a minimum Mouse1 hold for the action to register. If the shorter values are too short, the later playerFootsteps expectations on friend and host will probably show it as a flake, so the test should keep asserting them.